The Kanta Report, Outstanding and Parcha Nakal screens in the desktop client have no way to print. Users want a Print button on those three reports that opens a PDF drawn by the server, so the printout matches the server's layout. Parcha Nakal should print only the day it shows. The server's PDF exports for these reports also need a test showing they return a real PDF.

The report view builds its ribbon group with Date, Ledger, Item and Close buttons, and nothing prints. I'll add a Print button only when Alias is "Kanta Report", "Outstanding" or "Parcha Nakal". Its handler calls ApiHelper.LoadExport with the view's LedgerId, Utility.Mode and the dates, then writes the bytes to a timestamped file under Temp and opens it with the default viewer. The export names don't match the aliases, so I map "Kanta Report" to "Kanta" and "Parcha Nakal" to "PurchaNakal". Outstanding passes through unchanged. For Parcha Nakal, from is set equal to ToDate so only the shown day prints. Any failure shows a message box rather than crashing the view.

The test should hit api/Export for each of the three names with the same query keys the client sends. Outstanding needs a real party ledger from the Books fixture. PurchaNakal is a single day, and FromDate is set to 20220611 to match. For each response, the test asserts OK and that the JSON-deserialized byte array starts with "%PDF".